The printed Induk page of the SPT puts several amounts on the wrong rows. Row 4's amounts are not printed at all. The amounts for rows 8 and 10 sit one row too low. The 11a amount lands on row 10's line, and the 11c amount and the JUMLAH totals sit below their labels. The C.3 "lembar" count box is drawn far below line 3. Every figure should print on the same row as its label, because the printout is the form that gets filed and a misplaced number reads as a wrong value.

The page handler in ListCetak draws the fixed labels at hard-coded points and then draws the amounts in separate loops and Select cases, each with its own y offset. The two sets of numbers have drifted apart. The section 1–4 loop starts at 386 and steps by charHeight2 (15), but it stops at h2 < 3. It fills 386, 401 and 416, and the fourth row at 431 is never drawn. Further down, the pair of loops for rows 8/9 and 10 start at 476 + 240 and 476 + 300, which is 716 and 776. Their labels are a row higher, and the following rows are shifted the same way.

The 11a/b/c block makes this clearer. The "a." label is drawn at y 776, but its amount rectangle is fixed at 746, which is row 10. Case c has its label at 806, yet its rectangles use 476 + 315 + h2 * 15. With h2 still 2 after the loop, that comes to 821, almost on top of the JUMLAH label at 823. The totals row for A70 and A71 then sits at 828, under that label. In section C, line 3 is drawn at 885 + h2 * 15 + (h2 + 1) * 4, about 927 for h2 = 2, but the count box for Data(76) is at 883 + 101 = 984.

I want to move each amount to the y of its own label and leave the labels alone, because the labels already match the form. The loop for row 4 needs one more iteration. I still need to check that the Data indices it reads on the fourth pass belong to row 4. Rows 8/9 move from 476 + 240 to 476 + 210, giving 686 and 701. Rows 10 onward move from 476 + 300 to 476 + 270, giving 746 and 761. The separator lines move too, the first pair's from 476 + 270 to 476 + 240 and the second pair's from 476 + 330 to 476 + 270. The 11a rectangles go to 776, case c to 476 + 300 + h2 * 15 (806), the totals to 820, and the C.3 box to 883 + 42. I could instead derive every amount's y from the label coordinates, which would stop this drift coming back. That is a larger rewrite of a long, hand-tuned routine, though, and fixing the offsets in place keeps the fix easy to review.

Some things must stay fixed. The two short loops still run h2 < 2, so h2 is still 2 when the 11a/b/c cases run. The comment that explains that dependency has to be corrected: case 2 now lands at 476 + 300 + 30 = 806, not 821. The comment on the totals loop also has to say 820 instead of 828. Case b at 476 + 285 + h2 * 15 is already at 791 and needs no change. Rows 9 and 11a are worth watching. Row 9 is the h2 = 1 pass, where the rectangles are filled dark gray instead of printed. Both 9 and 11a may legitimately hold zero.

Zero values are an edge case for testing. FormatRupiah of zero prints only "0" at the right edge of a right-aligned rectangle. So "no ink on the left side of the object-value column" tells an empty row apart from one that holds a real amount. That is why a check should look at x from about 452 to 580 rather than the whole cell.

The test should set a few values on the induk record: the signing date, A22, A52, A55 and A67 as large amounts, and A76 as a count. It then renders the page into a bitmap by calling OnPrintPage. It should find dark pixels on the left part of the object-value column at rows 4, 8, 10 and 11c (y 431, 686, 746, 806). It should find none at rows 9 and 11a (716, 776), and ink inside the C.3 box near y 925. This fixes each amount to its labelled row, not just to "somewhere on the page".